When a saved game loads, the harbour should bring back what the player had equipped. The chosen ship and harpoon should be spawned and the fuel gauge filled for that ship's tank. The shop's stat bars should reflect ship stats. Nothing checks this today, so a regression here would go unnoticed by players who have upgraded.

The start tests cover a new game in English and Korean, and they check the shop button text. They do not check what a save with a non-default ship and harpoon brings back. I want one scenario added to the existing start test. It creates a game in a fresh folder, marks ship 3 purchased and harpoon 5 owned, and equips both through DataManager. It saves with SaveAndLoad, then starts a new Game from the same folder. Going through the real save file matters more than setting fields in memory, because the load path is what decides which prefabs get instantiated.

The test should pin down several things. The show output reads "fuel 180/180". The objects Ship3(Clone) and Harpoon5(Clone) exist. The FuelGuage image is at fillAmount 1. The shopShip1FuelBar fill equals (140 − 80)/620 to four places. If any of these fail, the load path or the shop bar scaling probably needs fixing alongside the test.